The members of ProjectConfiguration have cryptic or inconsistent names: single letters for the build subsystem, the settings pair and the project-edit call, and different names for the same thing from one caller to the next. Callers such as FrameworkFixProvider are hard to read and review. Each member should get one descriptive name that every caller uses, and behaviour must not change.

In FrameworkFixProvider the code reads configuration.j, casts it to oi, assigns the modified properties into configuration.c.b, and then calls n(target, null) on a second ProjectConfiguration built from the first, so the target is regenerated from the updated properties. Nothing in these names says what they are. Other callers reach the same members under different names (Processor, Run, Data.BuildSystemPayload), so they are probably inconsistent with each other too. I will settle on BuildSubsystem, Settings with First and Second (plus IsEmpty, replacing c.a), and EditProject.

This is a rename only. The casts to oi and LicenseDataBlock, the property assignment and the order of the two nested using blocks stay as they are. Every caller has to move together: the configuration editor, EmbeddedProjectEditor, LibraryResolver, MSBuildSubsystem and ImportedProjectSynchronizer, and probably other files too. A project-wide build is the main check. A test could confirm that adding a framework ID still regenerates the target with the merged IDs.